When an imported purchase entry is saved, the cost price paid on each line item does not carry through to the product record or to its price-table entry. The price recalculated from the markup is also not kept. Repeat purchases at a new cost should update both the product's cost and its markup-based sale price. Otherwise stock and price tables stay out of date.

When the entry items are saved, a new product (CodigoMercadoria equal to 0) gets its default size and is written with MercadoriasDAO.Gravar. An existing one has its unit and type refreshed and is written the same way. Neither path sets Mercadoria.PrecoCusto from the item's Preco, so the product keeps whatever cost it already had. Further down, the code builds a mercadoriaTabela for each price table. It computes PrecoCusto and, when Markup is above 0 and isIgnorarPrecoCompra holds, sets Preco from the cost plus the markup percentage. But nothing seems to persist that object, so the recalculated values are probably lost once the loop moves on.

My fix is to assign item.Preco to PrecoCusto right before each product Gravar, and to call TabelasPrecoDAO.GravarMercadoria for the table once the price is computed. I use a TabelaPreco carrying only the code, which I assume is all that call needs. A test should import an entry with markup 50 and a cost of 10, then check the table row reads cost 10, price 15, markup 50. It should then import the same product at 12 and check that the same product is reused, that the table shows 12 and 18, and that the product cost is 12. The test must restore the configuration afterwards.